The typed AddParameter overloads on this tracking event cast themselves to Tracking.TrackingEvent before calling the string overload. The cast appears to be redundant noise that hurts readability and may trip style warnings. The overloads should read plainly and behave exactly as they do now.

Each typed overload (float, double, int, long, bool) turns its value into a string, using CultureInfo.InvariantCulture for float and double and plain ToString for the rest. It then calls AddParameter(name, string) through a cast of this to Tracking.TrackingEvent and returns this. The class already has a public string overload of AddParameter, so the cast most likely only routes back to the same method. I want to call that overload directly and keep the conversions and the return of this as they are.

The risk is a separate explicit interface implementation of AddParameter(string, string). If one exists, the direct call would bind to the class's public method instead of the interface one, and the behaviour could change. I still need to check for that before dropping the cast. A direct call with a string argument also cannot bind back to one of the typed overloads, so it cannot recurse. A test should pin down that each typed overload stores the expected string, that a double like 1.5 stays "1.5" under a comma-decimal culture, and that the same instance comes back.